The Welratix per-statistics-group report builds its page setup with awkward constructs. The margins are `new decimal(0.14)` and `new decimal(0.05)`, and the page-number codes are hand-typed `"&P"` and `"&N"` strings. Other report generators are being tidied the same way. This report's sheet setup should read as plainly as theirs while producing the same printed output: landscape A4, the same margins, and the date plus "Page: x / y" in the right header.

For each debtor price group, the worksheet setup sets the left and right margins by converting doubles through `new decimal(...)`. It builds the even/odd right header by formatting the current date with the literal header codes `"&P"` and `"&N"`. The output is correct, but the double-to-decimal conversion is a roundabout way to write a fixed value. The magic strings rely on the reader knowing Excel header syntax, and a comment in the JALLATRA report exists only to explain them. I'll switch to the decimal literals `0.14M` and `0.05M`. I'll also use `ExcelHeaderFooter.PageNumber` and `ExcelHeaderFooter.NumberOfPages` from the library, which probably hold exactly those codes. That matches what I'm doing in the JALLATRA, DebtorPriceGroup and NotMounting reports, so all the generators read the same way.

The format string, the "Page:" label and the chained assignment to both EvenHeader and OddHeader stay as they are. The first-header centered text and the explanatory comment above it are also unchanged. I should check that the library constants really are `&P` and `&N` in the EPPlus version this project references. If they differ, the header would change silently. A test, or a quick look at a generated workbook, should confirm that the odd and even right headers still end in "Page: &P / &N" and that the margins are exactly 0.14 and 0.05.